The Pie shape's Radius, StartAngle, WedgeAngle and Center properties don't work the way WPF dependency properties should. Binding, styling or animating them by name in XAML fails or acts oddly. The reason is that they are registered under names that don't match the CLR property names. Each property should be registered under its plain name, so the Pie shape can be used normally from XAML and data binding.

Right now each of the four dependency properties on Pie is registered with a name that ends in "Property": "RadiusProperty", "StartAngleProperty", "WedgeAngleProperty" and "CenterProperty". WPF expects the name passed to DependencyProperty.Register to match the CLR wrapper property. The XAML parser, binding paths, Storyboard.TargetProperty, style setters and designers all resolve properties by that registered name. With the suffix in place, a binding or animation that targets "Radius" either fails to find the property or falls back to the CLR wrapper and skips the dependency-property machinery. The fix is to register each one as "Radius", "StartAngle", "WedgeAngle" and "Center". The static fields keep their ...Property names, following the usual convention.

I'm only changing the string arguments. The types, owner type, default values (0.0, and a Point at 0,0) and the changed callbacks all stay the same. I could rename the fields instead, but that would break the convention and any code that refers to the fields. I should check that the CLR wrappers really are named Radius, StartAngle, WedgeAngle and Center, and search for any XAML or code that used the old suffixed names as strings. A test should animate or bind each property by its plain name and confirm that the value reaches the shape and its changed callback runs.